In the job backup code, the local variable that holds the temporary backup path is named as if it were a directory, yet it holds the full path of the XML file. The name misleads readers of the save-then-copy logic. The variable should be renamed to describe a file, with no change in behaviour.

Today the code combines _CommonData.LocalTempDir with _CommonData.BackupFileName into a variable called localDir. The comment just above it says the result is a file path: temp "C:\tmp" and name "backupFile.xml" give "C:\tmp\backupFile.xml". That path is passed to pvSaveJobs as the place to write the XML. Then, only if serialization succeeded, it goes to FileSystem.PutFile as the source of the copy to the controller. The name localDir contradicts both uses, and a reader could take it for a folder to which a name still has to be added. I am renaming it to localFile.

This is a pure rename inside one method. The combine, the success check, the PutFile destination and the else branch all stay the same. This matches the other naming cleanups in the project, such as weldingSimulationSignal and ioSignalName. No new test is needed; an existing backup test, if there is one, should still show that the XML is copied only after a successful save.